The external-recipient check treats every address that contains an @ as external, even internal corp.example and partner.example ones. So mails to colleagues are wrongly flagged. It should report external recipients only when a domain is neither of those two.

The loop finds the '@' in each address and compares the rest of the address, lowercased, with "corp.example" and "partner.example". It gets that rest from StringTools.CutLR(AdressList[i], homeofficeAdrPos, 0). As I read CutLR, it drops that many characters from the left. Since homeofficeAdrPos is the index of the '@', the result still starts with "@", so it never equals either domain. Any address with an @ after the first character then makes the check return true. Dropping one more character, homeofficeAdrPos + 1, leaves only the domain. I want to confirm CutLR's semantics before relying on this.

This is the smallest fix. It keeps the existing CutLR helper and the ToLower comparison rather than rewriting with Substring. The homeofficeAdrPos > 0 guard still skips addresses with no '@' or with '@' first. Subdomains such as mail.corp.example will still count as external, which is a separate question. Tests should cover a corp.example address (not external), a partner.example address with mixed case (not external), an outside domain (external), and a mixed list that includes an outside address (external).